The main page view module's video-call command classes have short, meaningless names (btd, bte, btc). They give no hint of their role. The call and SOS command steps next to them are being given descriptive names, and these three would then be the odd ones out. Anyone reading how the video-call action view is read, bound and written has to trace each class by hand to learn what it does. Please give these three classes names that state their role and match the sibling steps. Behaviour and output must stay exactly the same.

The video-call part of the main page view works through three small function classes. `btd` is an FSharpFunc from the view environment to a Writer. It runs its `reader`, which yields a result holding an optional ActionView. On error it returns that error with the first output. Otherwise it hands the value to a new `btc` built from the builder field `dvn` and the environment, then appends the two outputs in order. `btc` takes the optional ActionView and writes it into the view output. `bte` takes the MainPageState and holds a builder `dvo` and the environment. The video-call command binding creates it and invokes it on the main page state it has just read. So it is the per-command step for video calls.

None of this can be read from the names. Why `btd`, `bte` and `btc` are called that is unclear, and the trouble is plain in the code around them. The module already uses names like `BindCallCommand` and `BindVideoCallCommand`. The SOS/call side is getting `BindSosOrCallActionView`, `WriteSosOrCallActionView` and `SosCommandStep`. Left alone, the video-call classes would be the only opaque names in that pipeline.

I will rename them to follow the sibling pattern. `btd` becomes `BindVideoCallActionView`, since it binds the reader's result into the write step. `btc` becomes `WriteVideoCallActionView`, since it writes the optional action view. `bte` becomes `VideoCallCommandStep`, matching `SosCommandStep`. I considered going further: folding these classes into lambdas, or renaming the `dvn`/`dvo` fields and the constructor parameter `i`. That widens the change and risks altering behaviour in code whose job is mostly plumbing. A pure rename of the types and their constructors keeps the change mechanical and easy to check. The fields can be tidied separately.

Several things have to move together. These are `partial` classes, so every other part of each declaration must carry the new name and the same eight generic parameters, or the build fails. Their parts elsewhere in the project need a look. Every `new` of these types must be updated too. That includes the call inside `btd` that constructs `btc`, and the video-call command binding in the sibling file that constructs `bte`. Both `btd` and `bte` are marked `[Serializable]`, so their serialized type name changes. Probably nothing persists these view closures, but it is worth a quick search to confirm. Reflection or string lookups by type name would break the same way.

Nothing about the logic changes. The error branch still returns the first writer's output unchanged. The success branch still appends `first.Output` before `next.Output`. The generic parameters keep the same order. I want to confirm that no old name survives anywhere, including in doc comments that mention these classes.

A test should pin the behaviour the rename must not disturb. When the reader fails, the video-call action view step should return that error with only the first output. When it succeeds with an ActionView, that view should be written and the outputs combined in order. When it succeeds with no view, nothing extra should be written. A clean build across all partial parts is the other check that matters here.